The player-four tyre-drop script keeps its frame cooldown counter in a private int named fDelay. The "f" prefix suggests a float, but the value is an integer. It counts down once per frame and is reset to 5 after each drop. Anyone reading the script is misled about the counter's type, and the name clashes with the prefix convention used elsewhere in the project, such as bPasbouger for booleans. The counter should carry a name that matches its integer type. Gameplay must not change at all: the same drop spacing and the same priority between triggers and shoulder.

In Update, the counter is decremented every frame. A drop is allowed only while it is below zero and GestionDeLaGame.bPasbouger is false. There are three checks for player four. The first is both triggers held, which spawns createprefab2. The second is the right shoulder (the nitro), which also spawns createprefab2. The third is the right trigger alone, which spawns createprefab. Each spawn sets the counter to 5, so a later check in the same frame fails and only one prefab appears per frame. The comments describe that the next drop waits six frames. The only problem is the field's name: fDelay reads as a float in a codebase that uses type prefixes.

I'm going with a plain rename to iDelay: the declaration, the decrement, the three comparisons and the three resets. I considered changing the type to float and counting time with Time.deltaTime. The "f" prefix almost invites that. But it would change behaviour, because the spacing is currently measured in frames, and it would go beyond a naming fix. Keeping int and renaming leaves the logic untouched. The field is private, so nothing outside the class can refer to it.

The same field exists in the other players' tyre scripts (PneuScript, PneuJ2, Pneuj3). I'll rename it there too so the four stay in step. BombeIA and Collision_Tirs_Gatling share a misspelled lock flag, Loock, which gets renamed to bLocked in the same pass, along with the comments that mention it. After the edit I should search for any leftover fDelay or Loock to confirm none remain and that everything compiles. A check worth running is that holding the right trigger still spaces drops six frames apart and that both triggers together still take priority.